The patrolling baddie misbehaves after it gives up a chase. Once it gets back near its start, it snaps to wherever the time-based patrol cycle says it should be, which can be far from where it stopped. Its rigidbody also keeps the last chase velocity, so it drifts while patrolling. When the player dies and is destroyed, the enemy's per-frame logic errors out. The enemy should resume patrolling smoothly and at rest from where it stopped. It should also simply idle once the player is gone.

Right now FixedUpdate writes rb.velocity = moveDir * ATTRACTION_SPEED every tick. The patrol branch of Update never clears moveDir, so after a chase the body keeps its last chase velocity while Lerp also sets the position directly. The patrol position comes from Mathf.PingPong(Time.time * MOVEMENT_SPEED, 1.0f), which is tied to absolute time. So when isChasing is cleared within startDist of startPos, the next frame jumps to an arbitrary point between startPos and endPos. Update also reads player.position with no null check. Once the player object is destroyed, that throws every frame.

My fix is to store the time the patrol resumes, in a patrolStart field. I set it when isChasing is cleared and measure PingPong from Time.time - patrolStart. The patrol then restarts at startPos, which is within startDist of where the baddie stopped, so there is no jump. Using PingPong from a time offset is simpler than working backward to the phase that matches the current position. In the patrol branch I zero moveDir so FixedUpdate writes zero velocity, and I return early from Update when the player is destroyed. The moving turret has the same null problem and gets the same guard. It also has a cooldown bug: it stops moving between shots, so it should keep chasing while in range. The test should step frame by frame after the chase ends and check that no single step jumps by more than about the startDist scale. It should also check that the position ends back on the patrol line and that the rigidbody velocity is exactly zero.